When editing an existing item issue, the form rejects quantities that should be allowed. If I open an issued row and save it with the same or a slightly larger quantity, it warns "Issued Quantity cannot be more than the Actual / Remaining Quantity." even though those units were already taken from stock for that row. Also, clicking a row in the issued-materials grid doesn't reliably select its material in the combo. Edits should work for both student and staff issues.

Right now the save path reads the remaining Quantity from IssueMaterial for the selected material and refuses the save when that number is below txtIssueQuantity. For a new issue that is correct. During an update (issueupdate is true), though, the row's existing IssueQuantity has already been subtracted from stock, so comparing against the remaining amount alone blocks re-saving the same quantity. The fix is to add the row's current IssueQuantity to the available figure, reading it from StaffIssuedMaterials or StudentIssuedMaterials depending on rdbStaff, with issueID as the key, and treating it as 0 on a new issue. I keep this to the validation rather than reworking how stock gets adjusted on update; that path still needs checking so a reissue doesn't subtract twice.

The grid click sets cmbMaterial.SelectedValue from a plain int. The combo's value member probably holds strings, so the int doesn't match any item. Passing the value as a string should fix the selection. Tests should cover editing a row back to its original quantity when remaining stock is zero, going one unit over original plus remaining, and a staff-side edit.